The setup-password tests write the program's default password out as a bare string literal in several places: when generating the expected network key, and when checking whether the camera accepts it. One helper also rebuilds its own hex string even though the class already has a helper for that. If the default changes, or someone mistypes one copy, the tests drift apart without any hint of why. The default should be written once, with a note saying it mirrors the program's own default, and key formatting should go through a single path. Test behaviour must stay the same.

Right now `SetupPasswordTests` uses the literal "SelneVik" three times. The cleanup block passes it to `CIntellonUtils.GenerateIntellonNEK` to compute the key that the camera and the adapter should end up with. The private-password step uses it to assert that the Front Door camera no longer accepts it. The reset step waits until the camera takes it again. All three mean "the program's default password", but nothing in the test says so, and a reader has to guess why that word is there. `NetworkKeys` also formats the adapter's key with `BitConverter.ToString(adapter).Replace("-", "")`, which is exactly what the `Hex` helper a few lines below it does. The cleanup wait then compares those strings against `Hex(key)`, so two separate pieces of code have to agree on the format.

I'll add a private `const string DefaultPassword` to the class with a short comment saying it is the program's own default (CPassword), and use it at all three places. A const keeps it a compile-time value and keeps it local to the only class that needs it. I could point at the program's own field instead, but I'd have to check whether that is reachable from the test and whether its value is stable before relying on it. Spelling it out here, with the comment naming where it comes from, is enough to make a later mismatch easy to trace. In `NetworkKeys` I'll call `Hex(adapter)`, so both sides of the comparison go through the same helper.

There are no real edge cases here. The values are identical to what they replace, so the waits, timeouts and assertions behave exactly as before. The one thing to watch is that the const is the same text as the literal. A typo would make the cleanup expect the wrong key, and the wait would time out with "the default password's key on the camera and the adapter" instead of failing anywhere obvious.

The fixture is getting the same kind of tidy-up. `ProgramFixture.Cameras` stops repeating the camera MAC addresses as literals and builds the string from `HardwareTests.FrontDoor`, `HardwareTests.Garage` and `HardwareTests.GaragePowerline`. After that, the camera identity and the default password each live in one place. I should still search the test project for any other copies of the password literal that belong under the new name.

No new test is needed, because this is a behaviour-preserving refactor. The existing run should pin it down. The cleanup must still see the default key on both the camera and the adapter. The camera must still refuse the default after a private password is set. It must accept the default again after the reset. If all three still pass against the remote site, the constant matches the program's default.